The shared localized UI strings have no "Close" label. New pet screens, such as the pet contest's rules and ranking, probably need a button that only dismisses a dialog or tip. Without a shared label, each caller has to hard-code its own text or key, and the wording drifts between screens and languages.

Today `Constant.LocStr` exposes labels such as `OK` and `LetMeThink`, which the pet interaction panel uses as dialog options. Each label is a static property that calls `CoreMain.Loc.GS` with a bracketed `[Constant.LocStr.X]` key. There is no entry for a plain dismiss action, so a new "Close" option or button has nothing shared to use. I'll add a `Close` property in the same style, placed alphabetically between `ClassActivity` and `Communicate` to match the list's ordering. Reusing the existing `GS` pattern keeps the text resolved at call time, so a language switch is picked up like every other label. Putting the text inline at each call site would scatter the key.

The `[Constant.LocStr.Close]` key still needs entries in every language table. I'm not sure what `GS` returns for a missing key, but it probably won't be proper text. Callers that want the label also need checking.

A test should confirm that `Constant.LocStr.Close` resolves to real text in each shipped language, not the raw key. The new pet tests already click a `Dialog/Close` element, which is worth a look too.